Tenant settings discovery reads each `appsettings.*.json` file name twice. Once is to drop plain environment files, and once is to work out the tenant and environment part. The exclusion should be based on the parsed tenant, so the naming rule lives in one place. Which files end up grouped per tenant must not change.

Today `tenantFiles` lists every `appsettings.*.json` except `appsettings.json`. It then removes any file whose second dot-separated segment matches one of `environments`, ignoring case. That list holds the current environment plus Development, Staging and Production. Only after that does the `Select` split the same file name again to build `Tenant` and `EnvironmentPart`. The second segment is therefore computed twice. If anyone later changes how tenants are parsed, the filter and the projection could silently disagree. I'll keep the file-level listing simple. I'll move the exclusion after the projection, filtering on `x.Tenant` with the same `StringComparer.OrdinalIgnoreCase`, before `GroupBy`. I could instead extract a helper used by both places, but the projection already holds the value, so filtering on it is the least code.

The results should be identical. `appsettings.Production.json` and `appsettings.staging.json` are still excluded. `appsettings.Acme.Production.json` stays, because its tenant is Acme. A test should pin these cases down:
- environment-only files, in any case, form no tenant group;
- tenant files with an environment suffix are grouped under their tenant with the right `EnvironmentPart`;
- `appsettings.json` itself is never picked up.